Some comments in StunAttackEffect are still in Chinese, so English-speaking maintainers cannot read them. The class summary should say in English what the effect does: it hits each Attackable it reaches once, applies stun damage at its height, and pushes it by its force. Any leftover note that only repeats an English comment should go.

The class summary is in Chinese. It talks about playing a Hit animation and the attackee sliding and falling, which is not a clear account of what the class is for. I am rewriting it in English. The new text states the contract: each Attackable reached is hit once, the stun damage uses the effect's height, and the push uses its force (the code builds rotatedForce from force and forwardForce). Before I rely on the "once" claim, I should check it against the hit-tracking logic elsewhere in the class.

Above the overlapRadius calculation there is a Chinese comment about not waiting for direct contact with the target. The English comment right below it already explains why: OnTriggerEnter does not fire for colliders that overlap at spawn. So I am deleting the Chinese line rather than translating it. SelfDestructor's summary gets the same English treatment. Other files probably still have Chinese comments that need a look. None of this changes behaviour, so the only check needed is that the project still compiles.